A SliderBar's thumb never gets updated or drawn, so the slider appears without its handle and the thumb's content never animates or refreshes. The thumb should take part in the game's frame loop like any panel child. It should update on every frame and draw whenever the slider is visible, so users can see and drag it.

The SliderBar holds its thumb in the private `Slider` field, an `Image` declared WithEvents so that it can handle mouse-down and drag. It is listed among the slider's Children, which the test reads back. However, nothing in this class calls the thumb's Update or Draw, so it never runs per frame and never renders. A Panel updates and draws its children, and the fix is to have this control do the same for its one thumb. I do that by overriding Update and Draw, then calling the base afterward so the bar's own behaviour stays as it is.

The thumb updates on every frame regardless of visibility, but it draws only when the slider is Visible. A test should wrap the thumb's content in a probe that counts calls. After three frames and one page draw, the probe should have received three updates and one draw. The existing first-drag assertion should keep passing alongside it.